In `supporter_1`, when `Movement` is 0 or an unhandled value, the character should stay on its current animation state, held at the first frame. Right now that hold does not happen reliably. The same problem appears in the other characters and enemies.

In the `Update` switch of `supporter_1`, case 0 and the default case call `animator1.Play` with `GetCurrentAnimatorStateInfo(0).tagHash`, layer -1 and normalized time 0. The intent is to restart whatever state is playing and keep it at time 0. But `tagHash` is the hash of the state's tag, not its name or path. `Play` therefore probably can't resolve it to a state. That likely means a "state could not be found" warning each frame and no reset, or a wrong state whenever a tag happens to match a name.

I'll switch to `fullPathHash`, which identifies the exact current state including layer and sub-state-machine path. `shortNameHash` would also work for `Play`, but it can be ambiguous when two sub-state machines share a state name. `fullPathHash` avoids that. The identical call appears in `animetionC` and `enemies` (cases 0, 1, 99 and default), and probably elsewhere, so I'll fix them all together. A test should check that in `Movement` 0 and in the default case the animator stays on the same state, normalized time returns to 0, and no state-lookup warnings are logged.